When the OK callback on the auth popup opens another popup and assigns fresh OK/close handlers, those handlers get wiped and the new popup is hidden right after. Chained popups from an OK action should keep their handlers and stay visible.

Right now OnClickOKButton invokes onOKMethod first, and only after it returns does it null out onOKMethod and onCloseMethod, call gameObject.SetActive(false), and set IsOpen to false. If the callback reuses this same view to show a follow-up popup, whatever it assigned is erased and the view is deactivated. The existing comment even admits this. I want the callback to run against a clean, closed popup. So I copy onOKMethod into a local, clear both fields, hide and mark closed, and then invoke the local copy if it isn't null.

I keep the same method and don't add any deferral mechanism, because the ordering fix is enough. A callback that does nothing new simply leaves the popup closed and cleared, as before. The comment about callbacks running at most once per Show still holds, since clearing now comes before firing.

OnClickCloseButton probably has the same ordering issue and still needs a look. A test should have the OK callback call Show with new handlers and check that the popup ends up active, IsOpen is true, and the new handlers fire.